In a development build, pressing S on the main menu is supposed to open the player's current level and run the level solver on it. Two cases fail today. After the last level is finished, the saved level number points one past the end. After a solver has already run, pressing S again does not solve the level. Every S press should open a real level, clamped to the last one, and solve it.

Right now CheckDevMode passes DataManager.Data.lastLevel straight to OpenLevelAndSolve. Once a player finishes the final level, that number is probably one greater than the level count, so S asks for a level that doesn't exist. I'll clamp it with Mathf.Min against CustomSceneManager.LevelList.NumberOfLevels. That way S opens the last real level. I'll leave lastLevel itself untouched, since the rest of the game relies on it.

The second problem is the LevelSolver from an earlier S press. It outlives scene loads, and while LevelSolver.solverActive is set, a new one won't start. Before the transition I'll destroy LevelSolver.Instance.gameObject, so the next level gets a fresh solver. Resetting its state in place would mean reaching into the solver's internals, and destroying it is simpler. Whether Object.Destroy being deferred to the end of the frame matters before the new solver appears still needs a look.

A test should pass level 1 with S, then set lastLevel one past the last level and return to the menu. Pressing S again should log "DevWindow: solving level 15" and then "Level: 15 Passed".